The example's scripted "click" command presses a button but leaves the mouse and touch state alone. A tap on a gameplay HUD button, such as the pause button, therefore never reaches the game the way a real finger would. The HUD tests need clicks on HUD buttons to behave like real taps, so the game's own touch filtering gets exercised. The state dump should also report which looping sounds are playing and at what volume, so tests can check music and muting.

At present the click command finds the target, and if it is active and `button.Press()` succeeds, it runs one `Engine.Frame()`. `Engine.MousePosition` and the touch state stay wherever they were. For an ordinary menu button that is fine. A HUD button is different, because the game itself sees touches, and `HUD.IsGameTouch` is what keeps a tap on the HUD from also steering the player. Unless the finger really is down where the button appears, that filtering never runs.

So when the target's parent carries a `HUD`, I compute where the HUD's camera shows the button. That camera is the one on the HUD's own parent. I set `Engine.MousePosition` there and call `Engine.Touch(true)`, run the frame, then put the old mouse position back. For buttons not under a HUD, the position passed is just the current mouse position, which is restored after the frame, so they keep pressing as before. The camera is orthographic, so a small `ScreenPoint` helper is enough. It turns the offset from the camera into pixels using `orthographicSize` over half the screen height and centres on the screen. Going through Unity's `WorldToScreenPoint` would also work, but I don't know whether it behaves in this engine, so the plain formula is the safer choice. One risk is that a HUD whose parent has no `Camera` would throw, so that setup is worth checking.

In the dump I also print every looping `AudioSource` that is playing, with its volume formatted under the invariant culture so the output is stable. Tests should pin down that clicking the pause button pauses the game without moving the player. They should also check the time scale and listener volume through pause and resume.